The passive skill slot's gauge piles up handlers over time. Every time the load rate changes, and again in the stack-based path, another handler for the skill-reload event is attached and none is ever removed. A long match ends up with many handlers firing on a single reload, each one resetting the gauge and starting its own per-frame update. That wastes work and can make the gauge behave erratically. Each path should keep just one live reload handler, so a reload refills the gauge exactly once.

Right now the handler that runs on each `LoadRate` change calls `ReactiveCommandEx.Subscribe(this, InGameSkillSlotPresenter.Event.StartSkillReload, ...)` every time it runs. It throws away the returned subscription. The comment above it even says a new subscription is added on every change. The second path, where the canvas alpha is set to 0.25, does the same thing. Each of those subscriptions sets `passiveGauge.value` to 1/LoadTime and starts an `Observable.EveryFixedUpdate()` stream. So after N changes, one reload starts N fixed-update streams that all write to the same gauge.

The fix is to keep the most recent subscription and dispose of the old one before subscribing again. I'm giving each path its own `IDisposable` field, `_loadReloadDisposable` and `_stackReloadDisposable`. They are separate because the two paths re-subscribe independently, and replacing one should not cancel the other. I'm relying on `Subscribe` returning a disposable, which the rest of this code treats as the Rx convention. I'm using the null-conditional dispose because the first call has nothing to dispose. Another option would be to subscribe once in `OnInject` and read the current `skillData` inside the handler. But the closures capture `skillData` for each change, so replacing the subscription keeps the current behaviour with less restructuring.

One open question: do the fixed-update streams started inside an old handler keep running after that handler is disposed? Disposing the outer subscription probably does not stop them, so that needs a check. The fields should probably also be disposed when the presenter is torn down; I still need to look at where that happens. A test should fire several `LoadRate` changes and then one reload, and check that the gauge-reset handler runs exactly once for each path.